Converting a user-interface DocumentInformation to the web service's SupportingDocumentInformation always takes the full ConversionClass.ConvertDocumentInformation(doc) form. The new Office task pane and dialog code should be able to convert a document directly on the object. The conversion class also should not be instantiable.

ConversionClass is a plain public class that only holds static conversion helpers, so nothing needs an instance of it. ConvertDocumentInformation takes the extension from FileName and the DocumentName from ShownText. The new SydeNia Office code (task pane, select-document form, cache helpers) works with SupportingDocumentInformation values rather than DocumentInformation, but a conversion would read better as doc.ConvertDocumentInformation(). C# only allows extension methods in a non-generic, non-nested static class. So I make ConversionClass static and add "this" to the parameter. I don't add a separate wrapper, because that would leave two ways to call the same thing. I also drop the PrileNex.WPF using, which this file probably no longer needs. I should confirm it compiles without it.

Existing calls of the form ConversionClass.ConvertDocumentInformation(doc) keep working. Any "new ConversionClass()" elsewhere would now fail to build, so I need to search for one. A null doc behaves as before, probably a NullReferenceException when FileName is read. I also need to check that no other extension with the same name and signature is in scope. A test should check that the extension call and the static call give the same Extension and DocumentName for the same input.